When no download is possible, the asset downloader shows the no-network panel and hides the main camera. If the user confirms and a download then starts, the panel goes away but the camera stays hidden, so the scene remains blank. A resumed download should bring the main camera back.

In AssDiNaoZuZhuang_MelvoTixDownAss, the branch that runs while a request is active resets m_NoWifiTime2 to zero and hides NOwifi. Elsewhere, the no-network path deactivates MainCam when it shows the panel. The active-request branch never turns the camera back on. So after a hint confirmation leads to a real download, the panel disappears but the view stays dark. The simplest fix is to reactivate MainCam in that same branch. It is the one place that already undoes the panel, so the camera and the panel stay mirrored. I do not want to put it only in HintMakeSure, because a request could begin by other routes. Setting the camera active every frame while requests run should be harmless.

The test serves Intro, Zhuang and Last, and first empties the GQ_Assetbundles2.json table so nothing can be requested. It runs nine seconds, then asserts the panel is up and the camera is down. Next it restores the table and calls HintMakeSure. It waits until the Intro video lands on disk and asserts the panel is hidden and the camera is active.